In the town character popup, the effect text for a deployed character's facility bonuses does not read correctly. Each bonus should be shown as a percentage, such as "+1.3%", and should name the facility it applies to, for example "Facility profit" or "Tavern profit". Players rely on this text to know what a deployed character actually does for their town.

When a character is placed in a town slot, PopupTownCharacter builds the effect label under CharaterRoot/EffectDesc/ScrollView/Effect from that character's skills. The wanted text for a grade 3 innkeeper, character 1005 with skills 8005 and 8006, begins with "Facility profit +1.3%\nTavern profit +6.5%". The cause is probably in how the skill values are formatted: the stored value likely needs scaling into a percent, and the facility name has to be looked up from the skill's target and not left out or printed as a raw id. I still need to check how the skill data encodes its target and its value before I change the formatter.

The test sets up a fixture by adding a character with _idx 5 to the getCharacter reply and setting _charSlot1 to 5 in getTown. It then enters the town, presses TownCharacter and reads the popup label. It asserts the opening lines with StartsWith, since more text may follow, and asserts that EngineLoop.Errors is empty, so a failed lookup on the way also fails the test.